In SGShopPopup, the private field `shopItems` holds a ShopItemsContainer, but its name reads like a list of shop items. It also breaks the underscore convention used by the popup's other private fields. The field should get a clear, consistently prefixed name, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

The popup takes the ShopItemsContainer component from `_shopSpecificGameObject` once, during initialization, and stores it in `shopItems`. For each entry in `_items` that it does not skip, it then instantiates `prefabIAPItem` under the container's `containerItems` and appends the resulting SGShopItemView to the container's `items` list. With a name like `shopItems` next to `items` and `_items`, it is easy to mistake the container for a collection. It is also, with `prefabIAPItem`, one of only two private fields here without an underscore. I'll rename it to `_shopItemsContainer`, after its type, which matches `_backgroundImage` and `_shopSpecificGameObject`.

The field is private, has no SerializeField attribute and is never assigned in the inspector, so renaming it cannot break serialized scene or prefab data. Every use inside the class has to be updated: the GetComponent assignment, the Instantiate parent and the `items.Add` call. I should still search the rest of the class for any other references. No test is needed beyond the code compiling and the shop still filling its container as before. The other files in this cleanup get similar renames and simplifications.